The forecast chart control crashes when the forecast has no condition values, meaning every entry's ConditionValue is null. This happens with empty forecasts or forecasts where no readings are available yet. The chart should still render in that case, keep the existing axis behaviour, and still show any normal-level or flood-stage reference lines that are set. It can also fail when a normal level is known but its limit line has not been created yet. Missing data should give an empty or sparse chart, never an exception that takes down the screen.

Today MinMaxNormalAndFloodValues starts its list with the Max and Min of the data entries whose ConditionValue has a value. When no entry has a value, that filtered sequence is empty, and LINQ's Max and Min on an empty sequence of non-nullable doubles throw. So any forecast with only null readings crashes before the axis is even considered. The average is not the problem: Average over nullable doubles already returns null for all-null input, and the label code treats a null average as LeftTop.

I want the helper to add the data maximum and minimum only when at least one ConditionValue is present, and then add the normal and flood reference values as it does now. The list can then be empty, or hold only reference values, so the caller that computes maxLeft and minLeft also has to cope with an empty list. I can rewrite it so that Max and Min of an empty list give 0 by default. That makes maxLeft and minLeft both 0, so the span is zero, and the existing zero-span branch should leave the axis range as it was. That branch needs a check to confirm it really catches the all-empty case. Returning early from the whole method is the other option, but it would skip setting the label positions, so I prefer to let the normal path run with a zero span.

While I'm in this area, the normal-level label assignment only checks _normalLevel.HasValue before writing to _limitLineWaterNormalLevel. If the level is set before the limit line object exists, which probably happens in some setup order, that dereference fails. I'll also require the line to be non-null. The flood-stage label assignments just after it should get the same look, to see whether their limit lines can also be null at that point.

Tests should cover four cases. All-null data with no reference values should not throw and should leave the axis unchanged. All-null data with a normal level set should produce a range that contains that level. Mixed null and non-null data should keep today's padded range, which is 10% of the span on each side. A normal level set with no limit line should not throw.